The hook classes for the fullscreen toggle's event argument object, and for its nested delegate type, are declared in more than one file. These declarations can't merge, so the hooks project fails to build. The fullscreen toggle, status text and rain hooks each need one combined definition, so mods can attach to them again.

At present this file declares DoUpdate_AltEnter_ToggleFullscreenEventArgs and its nested OriginalMethodDelegate as plain static classes. They hold the orig_ctor and hook_ctor delegate types. Another file declares the same nested classes as partial and holds the static events that call HookEndpointManager. C# needs the partial modifier on every part, so the split fails. That other file also repeats orig_ctor, hook_ctor, orig_Invoke and hook_Invoke, which would clash once the parts merge. Dropping either file would lose half the surface: the delegate types here, the events there. So I mark both classes partial and delete the repeated delegates from the event file.

The get_statusTextEventArgs pair and the rain-changing OriginalMethodDelegate need the same partial treatment. Inside On.HookEvents.Terraria, a bare CanPauseGameEventArgs.OriginalMethodDelegate can probably bind to the On-side class rather than the real delegate under HookEvents.Terraria.Main. The orig_Invoke* parameters therefore need full qualification. A test should confirm that the project compiles, that each delegate name resolves to exactly one type, and that adding and removing an Invoke hook still finds the method.